A UI management script imports several namespaces it never uses: the AI, deploy and playground namespaces. This clutters the file and ties the UI layer to modules it does not need, including what looks like experimental playground code. Only the imports the file actually needs should remain.

The file's using block pulls in com.drarezo.operator112.gamelogic.ai, com.drarezo.operator112.deploy and com.drarezo.playground. As far as I can tell, none of the types in this management UI class come from those namespaces. The dispatchers, squads, onsite, managers, UI.common, utils and worldmaker.data imports are the ones that carry real references, so they stay as they are. The playground import is the most worrying of the three. If that namespace is moved, stripped from builds or split into another assembly, this file will stop compiling even though it never relies on it.

The change itself is just deleting those three directives. I'm not changing any logic. Before I do it I still need to search the file for unqualified type names that might resolve through one of them, such as an extension method or an enum. If anything does, the compiler will flag it, and the fix is a fully qualified reference, not putting the using back. A clean build of the project is the check.